CameraManager's method for switching the camera mode is named ChangeStage, but it sets a CameraState, not a fight stage. Next to FightController's own Stage and FightStage, this reads like a stage transition. Rename it so the name says it changes the camera state, and update every caller.

Right now FightController sets Stage = FightStage.Place and then calls CameraManager.ChangeStage(CameraState.Place). Later it calls ChangeStage(CameraState.Fight). The method itself only assigns State. The doc comment on State already explains that the method records the state and Update reapplies the preset each frame. So "Stage" in the name is just wrong, and it collides with FightStage. A reader of the placement coroutine could think the camera drives fight stages. I'm renaming it to ChangeState, which matches the State property and the CameraState enum. I'm not adding a second method that forwards to the old one, because that would leave the confusing name around.

The rename covers the two call sites in FightController. It also covers the chain inside CameraManager that steps Fight to Fight2, Fight3, Fight4, FightFree and back to Fight, plus the doc comment that names the method. Other callers probably exist, maybe UI buttons or other scripts, so I still need to search the project for them. There is no behavior change, so a build that compiles is the real check. If a test exists, it should confirm that ChangeState sets State and that the cycling order stays the same.